The FDiag form reports exceptions in its load, activation, option-change, sampling and paint handlers by calling MostrarError as an extension method on the exception. The newer dialogs in the project call MostrarError(ex) as a plain helper. FDiag should report its errors the same way, so the project has one consistent way of showing errors and FDiag builds against that shared helper.

Every Try/Catch in FDiag ends with ex.MostrarError(). That covers the scale setup in the handler that ends with CalculaEscala, the load code that calls FDiag_Activated, the option handler that invalidates p1, the one that sets _l_d_1 to "--", and the paint handler that draws the blue lines. All of them rely on MostrarError being usable as an extension on Exception. The new forms FAlinear, FLinInfl, FRotulas, FAsignarMaterialSeccion and FDividirBarras all call MostrarError(ex) as an ordinary procedure. I want FDiag to follow that same convention. If the helper is not marked as an extension, or is being turned into a plain module sub, the member-access form stops compiling. I still need to check how MostrarError is declared.

The fix is to switch each of the five catch blocks to MostrarError(ex). Nothing else in the handlers changes, including the t_x.KeyPress handler and FDiag_Resize. I could instead keep the extension attribute so both syntaxes work. I'm not doing that, because one calling style is easier to keep consistent across the forms. Other files that still use ex.MostrarError() should probably get the same edit. A useful check is to force an exception inside the paint or activation path and confirm the error is still shown.